Uploading the phase-detail cache to the database can wipe the stored data. UpLoad first deletes every row in PTM_PrjPhaseDetail and then inserts the cache in batches. If an insert batch fails, the remaining batches still run, the method reports success, and the table can end up empty or partly filled. A failed upload should leave the previously stored rows untouched and report failure.

Right now ActualDBUpLoad builds each multi-row INSERT and calls xExeNonQuery, but it ignores the result. A failed batch therefore doesn't stop the loop, and the method can still return true. UpLoad runs the DELETE and the inserts as separate statements with no transaction around them, so a failure halfway leaves the table cleared or partial. I'll fix this in two places. First, ActualDBUpLoad returns false as soon as xExeNonQuery reports a failed batch. Second, UpLoad issues BEGIN TRANSACTION before the DELETE and then commits or rolls back depending on that result. I'm sending the transaction statements through CQSQL.ExeNonQuery with the extra false argument. I still need to check what that parameter controls and that the helper runs everything on the same open connection, because a server-side transaction only spans statements on one session.

There are edge cases. If the DELETE or anything else throws, the existing catch runs without a rollback, which could leave a transaction open on the connection. That needs a look. An empty cache should still commit the delete. A test should make a middle batch fail, for example with a bad value, and check that the original rows are still there and UpLoad returns false.